The width-picking loop in the Batting commands uses the vague local names `getPoint1` and `result`. Readers have to work out that the first is the second-point getter and the second is a distance. Rename them so the code reads plainly, with no change in behaviour.

The loop asks for a start point and then creates `getPoint1` to ask for the "Second point of width". It draws a rubber-band line from the start and stores `startPoint.DistanceTo(...)` in `result`. If that value is above `doc.ModelAbsoluteTolerance`, it becomes `width` and the command returns success. Otherwise the prompt starts again. The numeric suffix and the generic `result` say nothing about what they hold, and `result` is easy to mix up with the `Result` enum the method returns. I'm naming them `getSecondPoint` and `distance`, which match the prompt text and the comment. Other files are getting the same kind of cleanup (`undoIndex`, `attributes`, `batting`).

Nothing else depends on these names, since they are locals in one block. The tolerance check, the prompt text and the cancel paths stay exactly as they are. A test only needs to confirm that coincident points still re-prompt and that a distance above tolerance still sets `width`.